When another script calls setSoundId on the OK button's click sound component before its Start has run, the chosen sound is silently overwritten by the default "ui-button-negative-click". A custom sound set early should stick, so buttons configured at creation play the intended sound.

Right now OKButtonClickSfx leaves soundId unset at declaration and assigns "ui-button-negative-click" inside Start, right before it fetches AudioService and hooks PlaySound to the Button's onClick. Unity runs Start on the first frame the component is active, which is usually after whoever spawned or configured the button has already called setSoundId. So an early call to setSoundId is clobbered, and the doc comment on setSoundId even admits that. The fix is to give soundId its default where the field is declared. That value exists from construction, so any later setSoundId call wins no matter when Start runs.

I could add a "was explicitly set" flag checked in Start, but a field initializer is simpler and needs no extra state. I'll update both doc comments to match the new behaviour. Other callers of setSoundId are worth a look, in case any rely on the old reset. A test should call setSoundId before Start, click the button, and check the custom id plays. It should also check that the default still plays when setSoundId is never called.